Across the component classes, calls on the engine object go through an explicit cast to QuickBooksInterop.IEngineState to set the build number and read the sync root. These casts are noise and hide what is actually called. The calls should read directly on the engine object, with behaviour unchanged.

In this component's constructor, the build number "8741" is set through ((QuickBooksInterop.IEngineState)(obj)).SetBuildNumber. The SyncRoot getter also reaches GetSyncRoot through the same cast. Right beside both, other calls such as SetProductCode, AddDataExt and the SyncRoot setter's SetSyncRoot are made straight on obj. So the cast is only clutter. I'm assuming QuickBooksInterop.ObjectQuery exposes SetBuildNumber and GetSyncRoot as public members. If it only has them as explicit interface implementations, dropping the cast won't compile, so I need to check that before editing.

I'm dropping the cast instead of keeping a typed IEngineState local, because the sibling components (BillTransaction, ListQuery, CreditMemo, QuickBooksServer and others) get the same cleanup. Keeping the code uniform matters more than how each one is written. Runtime behaviour is the same. A test should check that SyncRoot still returns the engine's sync object, and that setting it and then reading it back gives the same instance. Building the whole project is the main check.